The table classes' Clone and CreateView overrides name their return types as bare ModelTable and ModelView. Another type with the same name can make those names bind to the wrong type or become ambiguous. That breaks the overrides. They should always match the ObroFen.Data base signatures.

Clone in TMPLST02ST01Table is declared as returning ModelTable, and CreateView as returning ModelView. Both rely on the file's imports to reach the framework types. An override must match the base member's signature exactly. If a second ModelTable or ModelView becomes reachable, the short names could resolve ambiguously or to the wrong type, and the overrides would no longer compile. The trigger is probably a new namespace import or a same-named type nearby; that still needs a look.

Renaming the other type or adding an import alias would spread the fix into unrelated code. Writing ObroFen.Data.ModelTable and ObroFen.Data.ModelView in the signatures does not depend on what is imported. The method bodies stay as they are. I leave the ModelRelation and ModelRowBase parameters unqualified, but should check they have no clash of their own. The same edit is needed in the sibling table classes in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView.

A test should pin down that the project builds. It should also check that Clone returns a TMPLST02ST01Table, and that CreateView with a Nothing parentRow returns a TMPLST02ST01View.